Cloning a chromosome whose weight ranges were narrowed from elite chromosomes does not keep those ranges. When a clone generates fresh genes, they come from the wider defaults instead. A clone should regenerate within the same ranges as its source, so copies of the best candidate keep behaving like it.

SetPonderations narrows each weight range using a list of elite chromosomes, and GenerateParent draws genes from those ranges. Clone probably copies the current genes and expression but not the narrowed bounds. So a clone that calls GenerateParent falls back to the default ranges. This matters now because the search is about to keep its best-found parent as bestChrom.Clone() before saving. A clone that silently loses its ranges is not a faithful copy of the candidate. I will make Clone carry the range state too, as its own copy rather than a shared reference, so that later narrowing or mutation of one chromosome cannot change the other.

For the test, I use the edge case of a single elite. With one elite, every range collapses to that elite's own fractional weight, so GenerateParent becomes deterministic. I then build a narrowed chromosome, clone it, and regenerate the clone's genes. The test checks that the clone's Display equals the elite's. That pins down that the ranges themselves travel with the clone, not just the genes it had at the time.